The receive/pay confirmation form in the finance module no longer builds against the shared base form. Its calls to ShowMessage pass message types (success, warning, information) under names the base form's MsgType enumeration does not appear to provide, so compilation stops here and in sibling forms across Finance and Store. The form should build again and show the same messages at the same points: confirmation success, data errors, and all input validation warnings. This matters because the whole module cannot be built or shipped until every form agrees with the shared message-type names.

Right now this form calls ShowMessage in many places: after a successful confirmation, in the catch block that reports "数据异常！" plus the exception text, when no customer is chosen, when voucher processing returns null, throughout the header validation (customer code, customer name, date, payment method, amount, currency, the date-not-after-today check, the zero-amount row checks, the total-mismatch check and the "请选择对应项目" fallback), in the amount text check, and in gvList_InvalidValueException. Each passes a member of MsgType, either unqualified or as FENLARIA.Win.Common.frmBase.MsgType, spelled Success, Warning or Information.

The build fails because the shared frmBase.MsgType probably does not define those spellings. Judging by the sibling forms that move to the same names, the enumeration exposes Waring and Infomation, with no separate success member. The spellings are odd, but they are what the base form has, so this form has to use them.

I could add correctly spelled aliases to the enumeration instead. I won't. frmBase is shared by every module, and other forms in Store and BaseInfo are already being moved to Waring and Infomation. An alias in the common library would leave two names for one value and would not address the other mismatches turning up nearby, such as dialog parameter names and control enums. Matching the existing names keeps the change local and consistent with the rest of the codebase.

The only case that needs a decision is Success, since it has no direct counterpart. I'll map "确认成功！" to Infomation, the same as the Store form does for its save-success message. The message may appear with the information style rather than a distinct success style, which seems acceptable. Everything around that call stays the same: strOperation still becomes "Edit", and the generated code is still read back for the voucher save. Every Warning becomes Waring, and the lone Information in the catch becomes Infomation. The fully qualified calls keep their qualification; only the member name changes. The catch block still removes ActualRecPayTable from ds, and the InvalidValueException handler still sets ExceptionMode.NoAction after showing the message, so nothing appears twice.

Other files in the Finance and Store modules need the same treatment, and some also reference renamed dialog parameters, audit list actions or label UI types. Those are handled alongside this form. Before I finish, I'll search the whole solution for any remaining MsgType.Success, MsgType.Warning, MsgType.Information or MsgType.Warn usages, because one missed call keeps the build broken.

Testing is mostly about compiling cleanly, then checking that each message still fires under the same condition. Specific cases:
- an empty customer should stop the flow with a warning;
- an amount like "01" should trigger the "请输入正确的" warning;
- a date later than the server date should be rejected;
- a rounded row sum that differs from txtAmt should give the mismatch warning;
- a successful confirmation should show the information message and leave the form in Edit mode.

An invalid grid cell value should show exactly one warning with the grid's own error suppressed.